The MT940-to-SEPA conversion hardcodes its text limits: additional entry information is cut at 500 characters and remittance information is wrapped at 140. These limits should come from the statement model's defined maxima, so the converter and the model cannot drift apart.

Right now the conversion trims aSwiftLine.EntryText to 500 characters with SepaUtil.Trim before storing it in AdditionalEntryInformation. It also builds SwiftTextLines from SepaPaymtPurpose with a literal 140 and stores the result in RemittanceInformationLines. Those numbers encode limits that belong to the SEPA statement format, and probably to SepaStatement itself. If the statement side ever changes a limit or validates against it, this converter would silently disagree. I'm pointing both call sites at named constants on SepaStatement, MaxLineLengthAdditionalEntryInfo and MaxLineLengthRemittanceInformation, rather than a local constant here, so there's one source of truth.

I still need to check whether those constants exist on SepaStatement and hold 500 and 140, or define them there. Behaviour should not change. A test should confirm that entry text longer than the limit is trimmed to exactly that length, and that the purpose text still wraps into lines no longer than the remittance limit. The comment about 140-character lines should stay accurate.